The timeline drawing code has accumulated clutter that makes it harder to change safely. The width of time that picbox3 covers, 28 seconds, is written out as a literal in the per-pixel scale calculation. A comment warns that it must be kept in step with picbox3Span by hand. The frame-index helpers carry casts that do nothing, and the marker-drawing routine uses throwaway arrays with unclear names. I want this tidied so the 28-second span is defined in one place and the code is easier to read. Nothing visible should change: frame indices and marker positions must stay exactly as they are.

The frame-index helpers, IndexForMosaics and Pts2IndexForMosaics, divide a time by UsecPerFrame, round the result, and clamp it. UsecPerFrame is set as 1000000.0 * vi.TimeBaseNum / vi.TimeBaseDen, so it is a double. Dividing a time value by it therefore already gives a double, and the explicit (double) cast around the quotient does nothing. The cast is worse than useless to a reader, because it suggests someone worried about integer division. Dropping it keeps the same Math.Round overload, with the same midpoint handling, and gives the same result.

The real maintenance risk is utimePerPixel3. It is computed from a hard-coded 28 * 1000000.0, and the comment beside it says the value must match picbox3Span and both must be changed together. That is exactly the kind of coupling that breaks the day someone widens the zoomed view. I can use picbox3Span directly in the expression instead of copying its value. Multiplying by 1000000.0 keeps the arithmetic in double whether picbox3Span is an int, a long or a double, so the result type does not depend on how it is declared. I still need to check that picbox3Span really holds 28 and is initialised before this setup code runs. If it holds anything else, the per-pixel scale would change, and so would every position drawn on picbox3.

I considered going further and deriving the span from the control's properties. That changes more than I want in a cleanup. The comment already names picbox3Span as the source of truth, so referring to it is the smallest correct step. I'll rewrite the comment so it points at picbox3Span rather than telling people to keep two numbers in sync.

In the marker-drawing routine, two arrays, ps and ps_, are declared at the top. Each is assigned a freshly built triangle and then passed straight to FillPolygon. The indirection adds nothing. The names point1 and point1_ also hide which marker each triangle belongs to. I'll give them meaningful names, leftTriangle and rightTriangle, pass them directly to FillPolygon, and drop the outer variables. The vertex arithmetic, the 8-pixel offset and the DodgerBlue brush stay untouched, so the drawn shapes are identical. The two guards, PtsLeft != long.MaxValue and PtsRight != long.MinValue, also stay as they are.

Edge cases are mostly unchanged by construction. A zero picbox3DWidth still divides a double by zero, as it did before. The integer division for utimePerPixel2, with its comment about a zero width throwing, is not part of this cleanup. Negative times still clamp to index 0 in both helpers, and the upper clamp in each is not touched.

A test should pin down behaviour that must not move. The frame index for 100,000 µs at 33,333.3 µs per frame should stay 3. A negative pts should still give 0. utimePerPixel3 for a 560-pixel picbox3 should still be 50,000 µs. Ideally a rendering check would also compare the triangle vertices for a known px against the old formulas. Outside this file, I'll search the project for any other literal 28 that is meant to track picbox3Span.